Several users share one database, but task/holiday records aren't kept per user. After an insert, the returned id is the newest row in the whole table, which may belong to someone else. The custom-holiday duplicate check also matches other users' holidays. Both should apply only to the current user's own records.

Right now the add path in this Task_Info data class inserts the hashtable and then returns select max(TAI_Id) from Task_Info across every user. The holiday existence check counts rows with a matching TAI_Name, the same day by datediff, and TAI_Type='自定义节日', whatever the TAI_US_Id. So if another user inserts at about the same time, the caller may get their id back. And one user's custom holiday can stop another user from creating the same one. The fix is to add TAI_US_Id=? bound to UserSession.CurrentUser.id in both queries. I'm probably doing the same for the other DAL classes that read back max ids (Contact_Config, Note_Book, Contact_Group, Meeting_Message, Meeting_ReCord), so they all behave alike.

One edge case is that max within a single user still assumes ids only go up and that the same user doesn't insert twice at once. That is acceptable here. The name and date stay concatenated with quote escaping, and only the user id is passed as a parameter. Tests should use two users: the add returns the caller's own new id, and the same holiday name and date saved by user B is not reported as existing for user A.